At the default window size the main form is cramped. The tool option panels for 付属架構, 外壁, 複合耐力壁 and 開口 have to fit in a short strip squeezed into the narrow left column, so their controls can be clipped. The canvas is also narrow, so the CAD panel's status bar may not have room for all five of its panels. When a user picks one of these tools, every option control should be fully visible, and the whole status bar should show without resizing the window. The default size should make sense on a common 1600×900 screen.

Right now `_optionPanel` is a child of `_leftPanel`. It is docked to the top beneath `_layerPanel` and sized 264×48, and `_palette` fills whatever is left of the column below it. So every tool's option control has to fit in a 264-pixel-wide box. The form's client area is 1176×701. With a 264-wide left panel and a 480-wide result panel, `_cadPanel` is left with only 432×701. These are probably the two reasons the wider tools' options get cut off and the status bar at the bottom of the CAD panel is crowded.

I don't want to make the left column wider, because that takes width away from the canvas again. Instead I'll move `_optionPanel` out of `_leftPanel` and make it a direct child of the form. It stays docked to the top, so it becomes a strip that sits above the canvas and is as wide as the canvas. The tools' options then get the full width between the two side columns. The left column only needs to hold `_layerPanel` and `_palette`, and the palette takes over the space the option strip used to occupy.

The order of the form's `Controls.Add` calls matters here, because WinForms docks in reverse z-order. If I add `_optionPanel` after `_cadPanel` but before `_resultPanel` and `_leftPanel`, the left and right panels claim their columns first. The strip then docks to the top of the space that remains, and `_cadPanel` fills what is below it. If I add it in the wrong place, the strip would run across the full form above the side panels, and that is not what I want. At the same time I'll raise `ClientSize` to 1600×900. The designer values then work out as follows: both side panels become 900 tall, the result panel sits at x=1120, the strip is at (264,0) with size 856×48, the canvas is at (264,48) with size 856×852, and the palette is at (0,187) with size 264×713. These numbers are recomputed by layout at runtime anyway, but they should stay consistent so the designer doesn't rewrite them.

The strip keeps its 48-pixel height. So I still have to confirm that each tool's option control fits in that height as well as in the new width. Code that puts option controls into `_optionPanel` by field reference should keep working unchanged, because only the parent changes. Still, I should check whether anything uses `_leftPanel.Controls` or the old position.

A test should build the form at its default size. It should read the CAD panel's `statusBar1`, confirm there are five panels, and check that the sum of their widths is no more than the status bar's client width. Then it should select each of the four tools in turn and check that the first control in `_optionPanel` has its right and bottom edges inside the strip's client area. That covers both symptoms directly, rather than depending on hard-coded sizes.